The screen dump from the test host names every active object, with its position, local position and angles. It does not say which texture an object shows. So tests and readers cannot tell, for example, which day or night backdrop a level loaded. The dump should also give the texture name wherever one is set.

Describe currently builds a line from the object's name plus its world position, local position and euler angles, each only when non-zero. Screen uses it for the list of active objects. Scene choice in the game shows up as which material texture a renderer carries, such as a numbered day or night sky, and none of that reaches the dump today. I'll look up the Renderer on the object and, when it exists and its material has a mainTexture, add "showing" plus the texture's name right after the object name. That puts the visual identity before the transform details. Objects without a renderer, or with a material that has no main texture, keep the old text, so existing expectations on positions should still hold.

I also need to update the comment on Screen so it mentions the texture. Reading .material probably instantiates a material copy. For a debug dump that seems acceptable, though .sharedMaterial could be worth a look. A test should load a level and check that the backdrop object's texture name matches the stored scene number.